Zipping a folder with the zip helper does not produce a proper archive of the whole tree. The public compress entry points and the subfolder recursion each call a differently named helper with an unclear, unreadable name, rather than one shared routine that adds a folder's files and then walks its subfolders. We need every entry point, and every level of recursion, to run the same folder-adding logic, so that nested directories are archived consistently with entry names relative to the source folder.

Each compress method in ZipUtility works out folderOffset from sourceDirectory's length; the later two also add one if it ends in a separator, while the first adds zero either way. It then hands off to a helper whose name is a long, unclear run of V and W characters, and each entry point names a different one. The directory walk near the bottom of the file does the same: for each folder from Directory.GetDirectories it calls yet another such name. So the top-level call and the recursive call probably do not reach the same routine, and subfolders may not go through the same per-file handling as the root, if those names resolve at all.

The fix is to send all of these calls to the one routine that already holds the file loop and the subdirectory loop, AddFolderToZip. That routine then recurses into itself. I prefer this to keeping a separate helper per entry point, because a single recursive routine is the only way to be sure every depth gets the same filter, offset and entry handling. The arguments stay the same: the path, zipStream, folderOffset and fileFilter. Each entry point keeps its own offset calculation, and the IsStreamOwner and Close handling after the call stays as it is.

The sibling zip helpers in other files follow the same pattern and are being folded onto one recursive routine each. Anything else that calls these odd names probably needs a look too. A test should zip a nested directory with files at several depths, with and without a trailing separator and with a filter. It should check that every matching file appears exactly once, with names relative to the source folder.